On ASTRO trunking codeplugs, an empty VoiceAnnouncementWide TTS list makes the fixup return early, so channel and talkgroup defaults never get applied. An empty list should only leave voice announcements unresolved, while the rest of the fixup still runs.

Right now the ProductFamily.ASTRO branch gets the VoiceAnnouncementWide top-level recset, returns if that record is missing, and then pulls the VoiceCommandTTSDataList child cast as IRecSet. It also returns when that list has no entries (`!vaWideList.Any()`). So a codeplug with no TTS entries also loses the channel and talkgroup defaults, which have nothing to do with TTS. Also, if the child were missing or not an IRecSet, the cast would give null and `Any()` would probably throw instead of returning cleanly.

I'll change the guard to return only when vaWideList is null, and update the comment to match. Then an empty list falls through. The later code that resolves announcements against vaWideList still needs a look: it must handle zero entries without failing or picking a wrong default. Tests should pin two things. An empty TTS list must still apply the channel and talkgroup defaults and leave announcements unresolved. A missing record or missing list must still skip the whole fixup.